Exporting a grid to PDF is slow on large grids. Before laying out the columns, the export measures every word of every header and cell to find each column's minimum width, and that step costs far more than it should. The output must stay the same, with identical column widths and page layout, and only get faster.

The minimum-width step builds, for each column, the header text plus every row's formatted value. It splits these on spaces and newlines and takes the widest word, measured with the bold font, plus 6. Inside that innermost Max lambda it calls fonteNegrito.GetCalculatedBaseFont(false) once per word. That means the base font is recalculated once for every word, in every row, in every column, even though the font never changes during the loop. On a wide grid with many rows, this repeated lookup is probably what dominates the time.

The fix is to call GetCalculatedBaseFont(false) once before the Select and keep the result in a local. The lambda then calls GetWidthPoint on that local with fonteNegrito.Size, as before. The width arithmetic stays the same, so minimos, sobras, fator and larguras come out unchanged. I keep the measuring per word instead of reworking the layout algorithm, because the cost is in the repeated font call and not in the measuring itself. A test should export a grid with multi-word and multi-line cells and check that the column widths are unchanged.